When a scene load is requested for a scene id that does not exist, the loader logs an error but leaves the app stuck. The busy indicator stays up, interaction stays blocked and the status is not reset to idle. A failed load should return the app to a usable idle state. Separately, initialising scene objects should not crash when no game context is available.

In the loading coroutine, a missing loader logs "Scene '…' does not exist!", sets IsLoading to false and breaks out. It never undoes the setup done earlier for the load. So the busy view probably stays shown for BusyView.Cause.LoadingScene, the SceneChange interaction block stays in place, and CurrentStatus keeps its loading text. In that early-exit branch I'll hide the busy view when Context is non-null, unblock interaction when Control is non-null, and set CurrentStatus to "Idle" before clearing IsLoading. The null guards matter because this path can run without either object. I still need to check that the earlier code really does show that view and block that operation.

Object init has a related issue. The call to InitState dereferences Context.GameState directly, so it throws when Context is null. In that case I'll pass a fresh PersistenceState built on an empty "state" XML element, rather than skipping InitState, so objects still get their scene id. Tests should request an unknown scene and assert the busy view is hidden, interaction is unblocked, the status is "Idle" and IsLoading is false. They should also run object init with a null Context.